The integration control service (the one that records integration status and appends a history entry on each call) does not compile. Some names it uses do not resolve cleanly against the current entity and enum types. We need it building again, with the same behaviour, so the service can be hosted and exercised by the host-level tests. Those tests should cover recording a status and rejecting a call that has no integration type.

Today the service compares `OidIntegracao` against `TipoIntegracaoSistema.EstoqueWMS` in two places. The first is the branch that handles the stock operations `AtualizarEstoqueControleEstoque`, `TratarMovimentacaoEstoque` and `RetornarStatusMovimentacaoEstoque`. The second is the check that throws "Chave primária relacionada deve ser vazia para esta operação." when `RetornarStatusMovimentoFaturadoLote` arrives under WMS with a non-empty related key. The enum member the code expects is probably spelled `WMS` in the current enum, so both comparisons should point at that. I still need to confirm that it carries the WMS integration oid, because otherwise the stock branch and the empty-key rule would quietly stop firing. The bare `Produto` name is probably ambiguous with the `GalraRo.Entidades.Produto` namespace. A file-level alias to `GalraRo.Entidades.Produto.Produto` settles it without touching every usage. That is better than fully qualifying each reference, and it matches how the sibling stock service resolves the same clash.

The nota fiscal services need similar cleanup of unresolved usings and enum names. That work is separate from this file.

A host test should call `Gravar` for an existing control row and check three things. The status and observation are updated in place, with no second row. One history entry is written. A contract without `OidIntegracao` fails with "Oid tipo de integração não foi informado.". A follow-up case worth adding is the WMS empty-key rejection, which pins the renamed member to its behaviour.